When an Allegro account finishes connecting over OAuth and nothing goes wrong, the connection log files the event as plain Info, next to routine messages. A clean connection should show up as a success so people scanning the log can pick out good outcomes. The authorization-code exchange also has to work against the HTTP client's current interface.

Right now the completion method calls `_allegroHttpClient.ExchangeCodeAsync(account, code, redirectUri)` and splits the result into a `(tokenResponse, error)` tuple. After that it logs the connection summary at `AllegroLogLevel.Info` when `account.LastError` is empty and at `Warning` when it isn't. The client now offers `ExchangeAuthorizationCodeAsync`, which takes a fourth argument and returns a response object with `Data` and `Error`. I'll call that method, pass `null` for the new argument, and rebuild the same tuple from `exchangeResponse.Data` and `exchangeResponse.Error`. That way the rest of the method, starting with the `tokenResponse == null` branch that clears `OAuthState`, stays as it is.

For the log level, `Success` fits better than `Info`. The authorization and connection-test paths are moving to `Success` too. `AllegroLogService.IsLogged` filters with `>= Warning` and `>= Error`, so I need to check that `Success` sorts below `Warning` in the enum; otherwise the WarningsAndErrors mode would let these messages through. A test should confirm that a clean connection logs `Success`, that a connection with errors still logs `Warning`, and that a failed exchange still clears the OAuth state.